When a battle-destroyed active-skill event fires and the skill's owner entity can no longer be found, the attack is still processed as long as the target is in combat. A skill whose owner has vanished should not resolve against a target.

Right now, inside the isBattleDestroyed branch, I look up ownerEntity from battleActiveSkillTriggered.OwnerEID and targetEntity from battleTargetInfo.Eid. The only gate is LogicService.IsBtlUnitInCombat(targetEntity). The comment even says the owner is not validated. So if the owner has already been removed from _battleContext, GetEntityWithId probably returns null, and the skill-handling block that follows runs anyway. It then reads the shared skill data under SKILL_KEY, and any later use of ownerEntity in that block would likely hit a null reference or apply damage from nobody.

The smallest fix is to add a null check on ownerEntity to the existing condition, ahead of the combat check, and update the comment to match. I am not adding an "owner in combat" check. That would be a broader behaviour change, and all I want is to require that the owner exists. A test should cover two cases. With a missing owner and an in-combat target, the skill body is skipped. With an existing owner and an in-combat target, the skill still resolves.